The light and sunblind module resource in the BACnet configuration no longer builds against the current model library. Its validation code throws `Gpl.Model.InvalidConfigurationException`, and that name no longer resolves because the exception class now lives in the model's configuration namespace. The BACnet configuration code is being moved to the reorganised model APIs as a whole, and this file has to compile alongside the rest. Validation behaviour must not change. That covers the light and sunblind output limit checks, the duplicate address check and the address 0 check, including their messages and severities.

This file validates a light and sunblind module. It compares the number of light outputs and sunblind outputs needed against `DevicePlatform.GetMaximumNumberOfResource` for `BacnetLightOutputResource` and `BacnetSunblindOutputResource`, and it fails only when that maximum is smaller than the count and the module defines at least one output of that kind. It also rejects any other module whose `Number.Value` equals this one's, and it rejects `Number.Value = 0`. Every failure throws `Gpl.Model.InvalidConfigurationException`. The three capacity and address checks pass `Nothing` and `ErrorSeverity.Critical`. The zero-address check passes only the message. The cause of the breakage is that the model reorganisation moved the exception into `Gpl.Model.Configuration`, so these four references go stale. The same reorganisation probably explains the companion edits in related files: the relation type renamed to `ResourceRelationship`, `StringProperty` moving out of `Common`, and `CreateNextResource` and `AddRelation` taking an extra argument.

The fix is to qualify the four throw sites as `Gpl.Model.Configuration.InvalidConfigurationException`. The enclosing namespace is `Configuration.Bacnet`, so adding an import and using the bare name might bind to something unintended. The explicit qualification keeps each site unambiguous and matches how the sites are already written. I will leave the messages, the format arguments, and the choice of which calls pass `ErrorSeverity.Critical` exactly as they are. The zero-address case keeps its single-argument constructor, which probably still needs a check that that overload exists on the moved class.

The edge cases I want to keep intact are these. A new module starts at `Number` 0 and must still fail until it is given an address. Two modules sharing an address must both report the error, because the loop skips only `Me`. The output limit checks must not fire when a module has zero outputs of that type. Tests should assert the exception type in its new namespace, the exact message text, and the severity for each of the four failure paths.